The test suite is tied to an outside planning document. Test method names carry job numbers such as Job59_ or Job01_, and class summaries say things like "Jobs 55–62 (jobs.md §1, food service)". Those numbers mean nothing to anyone reading a test. Any renumbering or retiring of that document leaves the tests pointing at stale references. The wanted outcome is that each test name and summary describes only the behaviour under test, with no job numbers or document references. This applies to the food service tests and to the sibling job test classes as well.

FoodServiceJobTests describes itself as covering "Jobs 55–62 (jobs.md §1, food service)". The Shop record's summary says the restaurant branch serves "jobs 59, 58". Every [Fact] method starts with a JobNN_ prefix before a descriptive tail, for example Job59_BranchSetup_TypeSettingsStationsTables and Job62_Reports_AgreeWithWhatWasSold. The test bodies never use the numbers. They only tie each test to an external list, and a reader needs that list open to make sense of them.

The cause is plain: the tests were named after the planning document, not after what they check. The descriptive tail already says what each test checks, so the prefix adds nothing and can go stale. I want to strip the prefix and keep the tail as it is, so BranchSetup_TypeSettingsStationsTables, Menu_RecipesAndModifierGroups, Cashier_OrderCheckoutMoveCancelShift and so on. I also want the summaries reworded to drop the job ranges and the jobs.md section, keeping the domain wording: "Food service through the services as the Fs* view models call them", and "A restaurant branch: ingredients in stock…". I could keep the numbers in a trait or a comment, but that keeps the coupling to the document I want to remove. Renaming the tails into a new style would blow up the change for no gain.

Edge cases are few, because these are xUnit facts found by reflection and nothing calls them by name. Two things still need a check. After stripping, no two methods in a class may share a name. I also need to look for anything outside the code that filters tests by the old names, such as CI filters, scripts or docs quoting names like Job55. Some tests were named out of order, like Job59 before Job58 here and Job53 before Job52 in the e-invoicing tests. That ordering never mattered, so dropping the prefix changes no order that anything depends on. Within this file I leave the constants, the Shop record's fields and the test bodies alone.

The same pattern shows up in the other job test classes, and I want to fix them together so the suite stays consistent. EInvoicingJobTests has jobs 51–54, TreasuryPayrollJobTests has 20 and 23–28, and SalesJobTests has 1–8 and 10. The same treatment fits each: drop the prefix, keep the tail, and trim the summary to its topic list. There are probably more classes with the same naming. A search for "Job" followed by digits and for "jobs.md" under the test project should find them. The class names themselves still end in JobTests; I leave that for now.

No new test is needed, since behaviour does not change. The check is that the suite builds, and that the same number of tests is discovered and passes as before with only the names changed. A grep afterwards should find no remaining jobs.md references or JobNN_ prefixes in the tests.